The convenience constructor of VConnectScheduledTaskBase names its task-name parameter `taskName`. The rest of the API is being moved to new names, and this parameter should be called `name`. Callers that pass it by keyword, such as the VM custom properties scanner task, need to keep compiling and behave as before.

The three-argument constructor of VConnectScheduledTaskBase takes a repository factory, a `taskName` string and an interval. It forwards them to the fuller constructor and passes ten times the interval as the fourth argument. I want the parameter called `name`. The XML doc `<param>` entry has to change with it, or the docs no longer match the signature. The forwarding call just passes the renamed value through, and the ten-times-interval computation stays as it is. A rename is the right move because it changes nothing at runtime, and adding an overload would not compile since the signature is the same.

The risk is with named arguments. In C#, renaming a parameter breaks every call that writes `taskName:`. VMCustomPropertiesScheduledTask does exactly that and must switch to `name:`. I should search the rest of the project for other derived tasks that use the old named argument. I should also check whether the fuller constructor still uses `taskName`, since the two would then be inconsistent. A build is the main check. A test could create the scanner task and confirm that its name is still "VM Custom Properties Scanner".